The forge cannot be used to upgrade troops. Tapping the forge's improve button should open the improve popup with the troop list and the first troop's upgrade tree. Tapping an upgrade's leaf should open its details, and the buy button should pay the beer cost and start the upgrade in the forge, with the smith shown at work. The server's copy of the village should then keep the forge in its upgrading state. Troop upgrades are a core progression path, so the popup needs to work end to end and survive a save.

This initialization code builds out the blank prefabs the game's behaviours expect. The start-up routine sets `EngineLoop.SceneLoader` and then prepares the tutorial cutscene, the troop gatherer's prefab and the item placeholder. A per-popup section looks up each popup behaviour on `go` and uses `Child` and `Serialized` to create the child objects and components that the behaviour reads. That section already handles item details and `SummonHeroPopupBehaviour`, but not `ImprovePopupBehaviour`. The improve popup's templates, frames and detail panel are therefore empty, and its buttons invoke nothing.

There is a second gap. `BuildingPrefabNames` names each building's art after its `BUILDING_TYPE` enum value. The improve popup finds the forge's art under the building by the name "Forge", but the forge is the `RADAR` type. I don't know why the enum calls it that. Rather than change the popup's lookup, I'll make `RADAR`'s entry "Forge". That keeps a single place mapping types to prefab names, and the loader and the troop gatherer's setup already go through it. I still need to check that the asset table resolves the renamed entry to the base bundle the same way it does the others. A new `ForgePrefab` step, called at start-up next to `TroopGathererPrefab`, gives that art a "Forgerer" child with a `PackedSprite`. That is the smith the popup animates when an improvement is bought.

For the popup itself, I'll follow what the behaviour reads. The troop list template gets a `BigThumbTroops` picture, a `RadioButton`, an `InProgress` mark and a `Locked` label. The leaf template gets:
- a `UIButton`
- the shared `StatRow` icon and labels
- a `Halo` renderer
- a `Sandglass`, which I create inactive so a fresh leaf doesn't look as if it's under way

The private serialized level title, level band (with its `TitleStrip`), locked text and locked shade prefabs get their renderers and rects. The troop frame is four `PackedSprite`s stored in `m_selectableTroopFame`. That field name is misspelled, but it has to match exactly or `Serialized` sets nothing. `TreeCompletion/ProgressBarLabel` is also added.

The detail panel is a `UIPanel` carrying `ImproveDetailsBehaviour`, which I assign to `improve.detailPanel`. It has:
- a title
- a `control_text` under the accelerate button for the speed-up price
- two `SpriteText`s each for the four arrow fields (`m_singleArrowTexts`, `m_firstArrowTexts`, `m_secondArrowTexts`, `m_doubleArrowTitle`)

I'll loop over the arrow field names rather than writing out eight children by hand. The buy button should be the panel's own `m_buyButton`, so `improve.detailPanelBuyButton` points at it rather than at a separate object. Then the methods get wired: the buy button invokes "Buy", the close button "CloseDetailPanel", and both the beer and nectar buttons "SwitchMode".

The method names must match the behaviour's methods exactly, because `methodToInvoke` is a string. The child paths also matter for tests and tooling, since scripted taps address objects by path, such as "Improve Panel/DetailPanel/m_buyButton". I also want the `BuildingPrefabNames` doc comment to say that the forge is the one exception to naming by type, so the odd mapping doesn't look like a mistake later.

A test should go through the whole flow against the server:
- start with enough beer stored, find the single forge, tap it and tap the improve button clone, then assert the `ImprovePopupBehaviour` is visible
- tap the leaf template clone and then the detail panel's buy button
- assert the forge is in `UpgradingTroop`, with `GetCurrentUpgradeStat` the same object as the first troop's upgrade from `WorldStats`
- assert the beer dropped by exactly that upgrade's cost
- poll the stored village until the server's forge with the same ID reports `UpgradingTroop`

That one path exercises the renamed prefab, the smith child, the templates and every wired button except close and mode switch.